Payment terminals configured in the main window are not found when a payment request arrives for a printer name. The lookup reads a different setting from the one the configuration is saved to. The lookup should see the same terminal list the user configured.

The helper deserializes a List<PaymentTerminal> from ApplicationSettings.Default.ObsarenPaymentTerminals. It then picks the entry whose Name matches the request's printer name exactly and case-sensitively. The terminal list the user edits is saved as JSON under DanplannerPaymentTerminals, through the settings-saving helper that the main window uses. So the two sides disagree on the key. A terminal the user configured is probably never found here, and the lookup falls through as though no terminal exists. I could copy the list into a second setting, but that only creates two sources that drift apart. Reading DanplannerPaymentTerminals keeps one list and one writer.

While I'm in the file, the usings for Management, Shared.Enums and Shared.EO.Pdf.Plugin look unused, so I'll drop them. I need to confirm the file still compiles without them. Other places that read ObsarenPaymentTerminals still need a look. A test should save terminals through the same path the main window uses, then check that the helper finds a terminal by its exact name and misses one that differs only in case.